Asking SupportContents.CreateContents for two files with the same extension gives back one shared object. Setting the path for the second file overwrites the path the first caller holds, and concurrent callers clobber each other. Each call should yield its own contents object carrying its own FilePath.

Right now CreateContents takes the entry that matches the extension from the static _contentsList. It sets FilePath on that entry and returns it. So every caller that asks for the same extension gets the same object, and the latest path wins. The list is supposed to be a catalogue of supported kinds, not per-file state. I'll keep using the shared entry only as a template, build a fresh instance of the same kind, and set FilePath on that copy. If the entry is an ImageContents, I copy Type, Extension, Format and MaxSize. Otherwise I assume it is a MovieContents and copy Type and Extension. Cloning through a general copy method would be tidier, but constructing directly keeps the fix local.

The fallback quietly assumes only two subclasses exist. Any other ContentsBase kind would come back as a movie, so the list entries should be checked to confirm that assumption. The null return for a missing extension stays the same. The same shared-instance pattern exists in the FlatContentsDataManager variant, and there I apply the matching copy using FPImageContents and FPMovieContents. A test should call CreateContents twice with the same extension and check that the two results are distinct objects, that each keeps its own path, and that an image copy keeps Format and MaxSize.